When a name or tag matches several active objects that all have colliders, Touch takes whichever comes first. On the stage, it can tap something other than the pops it was aimed at. Touch should prefer objects on their own layer, such as the pops, so tapping by name hits the intended target reliably.

Touch filters Engine.SceneObjects to active objects whose name or tag starts with the given string. It sorts them so those with a Collider2D come first and then takes the first one. It converts that object's position to a screen point with Camera.main and taps there. Among objects that all have colliders, the pick falls back to scene order. On the stage that can be some other collider-bearing object that shares a prefix or tag with the pops. The tap then lands in the wrong place.

The ordering needs a second key, and the existing OrderBy on the collider check suggests the lightest fix. I'll add a ThenBy that puts objects whose layer isn't 0 (the default) ahead of those on it. The collider preference still wins first. Objects with no collider on a custom layer still sort after any object that has a collider. OrderBy is stable, so ties keep their scene order. I should check that the pops are actually assigned a non-default layer when they are built. I'll also update the summary comment. A test should tap a name matched by both a default-layer collider object and a pop, and check that the tap lands on the pop's screen position.